The detail rows of this report (blood-pressure measurement and pulse) no longer build. The values that decide their background colour come back as a colour, but the report keeps them as text. The build should pass, and each row should still get its background colour, yellow or none.

Right now the detail setup calls `bld_amikake_back(color:0, ColorFlg:false)` and `pulse_amikake_back(...)` on the current `_listBldMeasure` row. It stores each result in a `string` local and passes that local to `DetailSetBackColor` for `**BldSokuteiti` and `**Myakuhaku`. Those methods probably return a `System.Drawing.Color` now, so the string assignment is a type mismatch. The other build fixes going in alongside, the message IDs as plain numbers and the new enums in the base class, point the same way: get the print project compiling again.

I could convert the colour back into the old "0"/"1" flag, but that throws away information and adds a mapping that can drift. I would rather hold the value as a `Color` and hand it straight on. I keep the local names to limit churn, though the "flag" comments above them go stale. I still need to confirm that `DetailSetBackColor` accepts a `Color`. If it only takes a string, it needs an overload. A test should check that an out-of-range row paints yellow and a normal row gets no background.